The main quiz form names its prompt label and its five status-bar counters with numbered defaults: label5 and statusLabel1 through statusLabel5. From the name alone nobody can tell which one shows the prompt, the right count, the wrong count, the total, the streak or the best streak. The tests look these controls up by name, so they are just as opaque. The controls should have names that say what each one displays. Behaviour and layout stay the same.

UpdateDisplay sets label5 to currentPrompt. When answerShown is true, it appends a newline and lastAnswer. It then writes "Right: ", "Wrong: ", "All: ", "Streak: " and "Best: " plus the matching counter into statusLabel1 to statusLabel5, in that order. That mapping is the only place where each numbered label's meaning can be worked out. I'm renaming them to promptLabel, correctCountLabel, wrongCountLabel, totalCountLabel, streakLabel and bestStreakLabel. Those names follow the fields they display, so the code reads on its own. I'm not adding comments to the old names, because a comment doesn't help a reader who meets the field elsewhere. Other numbered controls such as button15, textBox7 and label6 also deserve names. I'm leaving them for now to keep this change small and easy to check.

A rename has to reach every reference, or the build breaks. The field declarations, UpdateDisplay and the designer's InitializeComponent all need updating: construction, the promptLabel Location, Size and TabIndex block, the comment header, the statusStrip AddRange list (order preserved), and Controls.Add. The tests read private fields by string through a Field helper. A missed rename there compiles fine and only fails when the test runs, so the "label5" lookups in the prompt and wrong-answer tests must change too. Those tests should still show that the prompt label's text equals currentPrompt at startup. They should also show that after a miss, the text ends with the missed answer.